The GeometryConverter1050 code is cluttered with casts that do nothing. Examples are casting a layer's FeatureClass to the type it already has, casting a field Name to string, and casting int values to int. This noise makes the form and module code harder to read and review. It should go while the behaviour stays exactly as it is.

In the form, both the combo-box selection path and the browse path read mdlConst.pInputFlayer.FeatureClass and immediately cast it to IFeatureClass. Through a feature layer that property is probably already typed as IFeatureClass, so the cast only adds noise. The same pattern appears elsewhere in the project: a string cast on a field Name, and int casts on intTemp and on literals passed to set_Value. I want one consistent cleanup rather than rewriting these spots into something else, such as using var or introducing helper accessors. Dropping the cast is the smallest change that keeps the declared types readable.

The one thing to confirm is that pInputFlayer's declared type really exposes FeatureClass as IFeatureClass. If it were a looser interface, removing the cast would fail to compile rather than change behaviour. The build itself is the real check here. A quick run that loads a layer in the form and checks that the M/Z checkboxes still update confirms nothing shifted.